In the start menu's GUI drawing code, the local style used for the full-screen background image is named `Sa`, which says nothing about its purpose. Give it a descriptive name so the menu code is easier to read and maintain. Behaviour must stay the same.

The start menu builds a fresh GUIStyle on every GUI pass and stores it in a local called `Sa`. Its normal background is set to `bg1` or `bg2` depending on `DoSwitch`, and it is then passed as the style of an empty-text `GUI.Label`. That label is sized at twice the screen height wide and one screen height tall, and its x offset is three quarters of the difference between screen width and that width. So the style exists only to draw the background image, and the name `Sa` hides that. I am renaming it to `BackgroundStyle`, which matches how it is used.

This is a pure rename of a method-local variable. The only places to touch are the style's creation, the assignment of its background, and the label call. Nothing outside the method can refer to it, so no other file needs to change. The bg1/bg2 choice, the label's rectangle, the empty string and the title label all stay exactly as they are. No new test is needed beyond checking that the project still compiles and the menu background still shows.